The average party level routine names its accumulator "Avg", but the variable holds the running total of levels, not an average. This misleads anyone reading it, and the health bar code has a similar misspelled name. I want these names fixed so they say what they hold, with no change in behaviour.

The routine walks _UnitList and counts units whose Faction is 6. For each one it adds Level into a variable called Avg. Only at the end does it divide by Cnt, truncating. So Avg is really a sum until the return statement, and a reader skimming it could think it already holds the mean. I'm renaming it to LevelSum. I'm keeping the integer division, the Cnt>0 guard and the fallthrough to 0 as they are. The existing comment already covers those: 3, 4 and 4 give 11 / 3 = 3, and an empty party gives 0.

This is a pure rename, so the comparison against 6 stays as it is for now. In the same pass I'm fixing the fHeath typo in the health bar drawing code. Both are local variables, so nothing outside their methods should be affected. A build plus a quick check that party averages come out the same, including the truncation case and the zero-member case, is enough.